Reopening or refreshing the big-map expedition window (and the similar tavern challenge and palace mass expedition popups) keeps adding another set of soldier rows to the grid instead of reusing the ones already there. Each refresh should show exactly one row per soldier type, with nothing picked.

Right now `Initialize` assigns a fresh `mListRender` on every call. The loop after it probably creates render objects only while the list is shorter than the soldier list, so it starts from zero each time. Every call therefore adds a full new set of `UIBigMapExpeditionRender` objects under the grid, while the old ones stay there, orphaned and still visible. I will create the list only when it is null, so the growth loop only fills in missing rows. The existing loop that hides rows at or past `listSoldier.Count` already handles a soldier list that gets shorter.

Reusing rows means a row can keep the amount picked during the last opening. So the final loop sets `Value` to 0 on every row before the data is assigned. `mListSelectHeroes` is still rebuilt each time. The tavern challenge, launch-mass and join-mass popups have the same pattern and need the same fix. A test should call `Initialize` twice and check three things: the grid's child count stays at the largest soldier count, every row reads 0, and rows beyond the current list are inactive.